The 3D canvas in the main window never draws anything. It is still a plain panel holding its place, so nothing can be rendered into it. It should be a real OpenGL surface, so the app's 3D view actually works.

Right now the field glControl is typed as Panel and is built as a new Panel with only its Name set. The comment next to it says the panel holds the place until it becomes a GL control. A Panel has no OpenGL context, so any rendering code aimed at the canvas has nothing to draw into. The fix is to change both the field declaration and the construction to OpenTK.GLControl and keep the same name, so layout code that refers to glControl by name probably still works.

I would rather swap the type than wrap a GLControl inside the existing Panel. Wrapping would add a second control and make every caller reach through the panel. Because the field type changes, I still need to check any code that treats glControl as a Panel, and confirm that the project references OpenTK's GLControl. The placeholder comment is now stale and should be updated. A test should check that the form builds and that glControl is a GLControl with a usable context.